The print/preview form for NFS-e documents has several small defects. The report document loaded for a print stays open when a new one is loaded or when the form closes. The activity-list text file stays locked after it is read. The entity "&#34;" decodes to an apostrophe instead of a double quote. One exception handler drops its error silently. Resources should be released, text should decode correctly, and errors should reach subscribers.

Today the print routine assigns a fresh ReportDocument each time it runs. That is either a custom layout from ArquivoDanfe when the file exists, or the built-in crPrincipal. The earlier instance is never disposed, and FormImpressao_FormClosing is empty, so Crystal report handles and temp files probably pile up. I'll dispose the existing document with a null-conditional call just before it is replaced, inside the try, and again when the form closes. The listaAtividades.txt reader is a StreamReader that is never closed, so the file stays locked. Wrapping it in a using around the while loop closes it even if a line fails to split. In the unescape helper, "&#34;" is the numeric form of the double quote, the same as "&quot;". Mapping it to "'" is simply wrong, so it should produce "\"".

The catch block that currently puts ex.Message into a local and discards it should pass the message to the OnErro event when it has subscribers. That surfaces the failure without throwing from that path. Tests should check three things. "&#34;" and "&quot;" should decode to the same character. Reading the activity list should leave the file free to be opened for writing. Printing twice and then closing the form should not throw, even when no document was ever created.